Selecting a truck only turns on its selection marker. No context panel opens for it, so the player has no way to see the truck's load types or to fire it. Selecting a truck should open its panel, and deselecting it should close that panel, the way other selectable objects already behave.

Right now TruckView implements ITouchable and ISelectable. OnSelect and OnDeselect only toggle the selection highlight object when it exists. ContextPanelController never learns about trucks, so no truck panel can appear. Other views, such as the storage room whose panel the tests read from under Canvas/ContextPanelController/view, probably go through IContextual. In that pattern the controller picks a panel prefab by the type the object reports. I'll follow the same route rather than have the truck build its own UI. TruckView will implement IContextual, and GetAssociatedType will return typeof(TruckView) so the controller can map it to a TruckViewContextPanel.

OnSelect calls ContextPanelController.Instance.Show(this). OnDeselect calls Hide(this) outside the selection null check, so the panel closes even on a truck that has no highlight object. Passing this to Hide probably lets the controller leave a panel that already belongs to another object alone. I still need to confirm that. The controller's type-to-prefab registration and the panel prefab also need adding. A test should select a truck, check that the TruckViewContextPanel clone exists under the controller's view, then deselect and check that it is gone.